The portal's content administration (pages, notices, links, FAQs) and the members' own jobs have no HTTP tests yet. Those tests need to find a row in an admin grid by its text, and pull out the record id and the select button from it. Shop admin tests already do this.

In the shop admin test class there is a private static helper, Row(page, text). It uses a regex to find the grid row whose cell holds the given text. It captures the name endings of the row's tick box (group 1) and select button (group 3), the record id (group 2), and the rest of the row after that cell (group 4). The new portal content tests need the same thing for the GridView rows on the admin pages, for example to get a page's id to use as a parent, or to post its select button. Copying the regex would mean two versions to keep in step. The tests are in the same assembly, so I will make Row internal rather than move it.

Nothing else in the shop class changes. The portal tests will call it as ShopAdminTests.Row. They already borrow the Browser type from the shop site tests in the same way. The regex assumes the shop grid's markup, so it is probably worth checking that the portal admin grids render rows with the same shape. A portal test that selects a row and then sees its name filled back into the form will confirm that the match works there.